Split Line (行分割) moves a character that is banned at the end of a line, such as 「, onto a new line even when the line simply ends there and the tool broke nothing. Text that needed no change gets altered. Such text should come back unchanged, and the behaviour needs tests.

In the Split Line code, a banned line-end character can be moved to the front of the remaining text twice. The first move sits inside the `w_txt1 <> ""` check and needs `w_linelen > 5`. The second move checks only `w_linelen > 4` and a non-empty `w_lastCode`. It never asks whether any text remains. So at a line's own end, where `w_txt1` is empty, the 「 is still pushed forward and opens an extra line. I will add `w_txt1 <> ""` to the second move's condition. That keeps it beside the first move, and its width limit stays as it is. I will also update the comment to say moves happen only where the tool breaks the line.

To test this I need two UI helpers. One, `Defaults`, returns the main form after `initialize()`, as 設定を初期化する does, so the result does not depend on saved settings. The other, `Convert`, puts text in `txtEdit`, clicks a given button and returns the resulting text. The test should confirm two things. A line ending in 「 followed by a normal line comes back unchanged. With the column set to 10, a run of twelve 「 still breaks, into four lines of three, so the move where the tool does break keeps working.